In the level editor's prefab-thumbnail helper, a local variable is named `gameObject`. That hides the inherited `MonoBehaviour.gameObject` property and makes it easy to mix up the temporary clone with the editor's own object. Rename it so the code reads clearly, with behaviour unchanged.

GetTexture2D takes a prefab and looks for a SpriteRenderer on its root. If there is none, it instantiates the prefab into a local called `gameObject` and searches its children. A finally block calls DestroyImmediate on that local whenever it is non-null. Because the local shares its name with the component's own `gameObject` property, a reader can easily think the editor is destroying itself. A future edit could also drop the declaration and silently start using the property, which would destroy the editor object. I'm renaming it to `instance`, which states what it is: the temporary clone. Prefixing `this.` at the other uses would not help, because the problem is the local's name, not the property's. The same cleanup of vague or shadowing names, such as `temp`, `tmp` and `gameObject`, is happening in the game logic, so this keeps the naming consistent.

Every use has to change together: the declaration, the Instantiate assignment, the GetComponentInChildren call and the null check and destroy in finally. If any use is missed, it would bind to the property. The null start value still means a prefab with a root SpriteRenderer is never instantiated or destroyed. Nothing observable changes. A test could check that generating a thumbnail for a prefab whose sprite sits on a child leaves no extra objects in the scene and that the editor object survives.